In the meeting-matching loop, the names rVal and rVal2 do not say which row comes from the duplicate record's meetings and which from the merge target's. That makes it easy to swap old and new order IDs when maintaining the loop. Use descriptive names and keep behavior exactly as it is.

Today the loop walks every row of tableForDup and, nested inside, every row of tableForMerge. It compares column 0 of each as strings. On a match it parses column 1 of the outer row into _oldOrderIDs and column 1 of the inner row into _newOrderIDs. The only thing that marks which list gets which row is the names rVal and rVal2, and those names don't say it. Renaming them to dupRow and mergeRow makes the old/new pairing visible at a glance. This fits the other renames going in alongside this one, such as orderRow, nameColumn and column.

This is a pure rename. I am deliberately not touching the string-based comparison, the double.Parse calls, or the nested loop structure, even where they look worth revisiting, so the change stays easy to verify. A test should show that for matching rows, _oldOrderIDs and _newOrderIDs get the same values in the same order as before. Nothing outside this method should need to change.